On devices whose culture uses a comma as the decimal separator (German, for example), the results screen breaks around the Facebook multiplier. The multiplier label is written and read back with culture-dependent formatting, so the count-up misparses it. Profiles whose Facebook birthday shows only the year, or only month and day, are not parsed reliably, and a year-only birthday gives no age. Also, after a Facebook invite reruns the results sequence on a credits-upgrade wave, the credit-multiplier animation plays a second time. Wanted: a "1.06 x" style label in every culture, an age from a year-only birthday, no age from a month-and-day birthday, and the credit animation only once.

Today the results mediator builds the multiplier label with mult.ToString("0.00") + " x" and later reads it back with float.Parse after replacing the 'x'. Both use the current culture. The existing comment even admits the parse depends on "." being the decimal point. Under de-DE the label becomes "1,06 x", and reading it back risks getting the value wrong or throwing. The birthday path calls DateTime.Parse on whatever Facebook returns. That string is MM/DD/YYYY, but it becomes just YYYY or just MM/DD when the user hides part of it. DateTime.Parse is culture-sensitive and lenient, so it can throw or quietly invent a wrong date.

I want the label to always be written with a dot, so I will format and parse with CultureInfo.InvariantCulture on both sides. Only fixing the parse side is not enough, because the label is also what the player sees and what tests read. For the birthday I will use DateTime.TryParseExact with the formats "MM/dd/yyyy" and "yyyy" under the invariant culture. A year alone then parses as 1 January of that year, which gives an approximate age. MM/DD matches neither format, so the age is simply skipped and nothing throws. I prefer this to adding a year to month-and-day birthdays, because any year I picked would be invented. The existing 365-day age calculation stays as it is.

For the duplicated animation: isCreditsUpgradeWave is computed each time the count-up sequence runs. An invite reruns it, so a wave that is a multiple of WaveGroupSize replays the credit-up animation. After the first run the credit icon object is already active, so I will also require !_creditAnimGo.activeSelf. That way a rerun skips straight to the multiplier step. I still need to check that nothing hides _creditAnimGo between runs on the same screen.

Tests should run under de-DE with a year-only birthday. They should check that the label reads "1.06 x" and that the total is right. FacebookAge should equal the age measured from 1 January of that year, and the profile name should still be saved. A second test, on a wave-5 results screen, should invite after the 2x credit counter has shown. It should then see the multiplier label at "1.03 x", with the credit step not replayed.